Registering a change callback for a system-settings key is not consistent under concurrent use. Two calls for the same key can leave the stored callback and the natively registered one out of step. A failed native registration still replaces the stored callback. Calls for one key should be serialized, and a failed registration should leave the stored state untouched.

Today the method that sets a change callback takes `_locker` only around the dictionary assignment. The native call `Interop.SystemSettings.system_settings_set_changed_cb` runs after the lock is released. Two threads registering for the same key can therefore store A then B in the dictionary, but reach native code as B then A. The dictionary ends up holding one delegate while native code points at another. Because the store happens first, a non-zero native error also leaves the dictionary already overwritten with a callback that was never registered.

I'll put the whole sequence inside the lock and reorder it. I'll compute `cb_ptr` (IntPtr.Zero for a null callback) and call the native setter. If `err` is non-zero I'll return it immediately, and only then update the dictionary. The existing catch still returns -1. On success I'll return `err`. The delegate stays alive during the native call because it is still used in the dictionary update that follows, so registering before storing is fine.

A test should run concurrent registrations for one key and check that the stored delegate matches the one native code holds. A second test should force a native failure and check that the previous stored callback is still in place.